The cast and createObject wrappers inside a memory transaction register their owning wrapper with an explicit intermediate cast: to Teigha.Core.DisposableWrapper in some classes, and to System.IDisposable or IDisposable in others. These casts are noisy and inconsistent between classes. The registration calls should be uniform and readable, and ownership behaviour must stay exactly the same.

When a memory transaction mt exists, AECGaInterference's cast and createObject build two wrappers over the same native pointer. The wrapper created with true goes to mt.AddObject, and the one created with false is returned. Before the AddObject call, the owning wrapper is cast first to AECGaInterference and then again to Teigha.Core.DisposableWrapper. The second cast adds nothing, because it only widens an already typed reference. Sibling classes do the same thing with System.IDisposable or plain IDisposable instead, which is why the code reads inconsistently.

I plan to drop the widening cast and pass the concrete type straight in, keeping the downcast to AECGaInterference. This depends on AddObject accepting an AECGaInterference through implicit conversion, which probably holds because the DisposableWrapper cast compiled. I still need to check its parameter type and any overloads, so that removing the cast does not make the compiler choose a different overload. The same edit applies in both methods, and across the sibling classes that share this pattern. Behaviour should not change: only the true wrapper is registered, and the returned one stays non-owning. A test that disposes the transaction and confirms the native object is released once, with no double delete, would pin that down.